When the "Use Provider Location XRef" preference is on, the referring-provider list ignores the location the user picked. It returns every attending provider in the enterprise who has any location cross-reference. Users should see only the referring providers cross-referenced to the chosen location, just as the provider list is already scoped by location.

The method that builds the referring-provider list reads the "Use Provider Location XRef" preference and then calls GetReferingProvidersUsingLocationXref with only enterpriseId and practiceId. It has a locationId, but it never passes it on. That helper joins ProviderPractices to the provider location cross-reference. Its Where clause checks the enterprise, AttendingIndicator, and the two delete flags, but nothing about location. So the join only requires that some cross-reference row exists, and it probably also produces one row per xref row. The location the caller asked for has no effect.

The fix is to pass locationId (a Guid) into the helper and require plx.LocationId to equal it in the existing filter. I'll keep the join as it is rather than restructure it. The non-xref path, GetReferingProviders, doesn't take a location, so I'm leaving it unchanged. A test should set up two locations and assert that GetReferingProviders for Downtown returns only the provider cross-referenced there (Baker). That sits alongside the existing GetProviders assertions for Uptown and Downtown.